The scripted test driver has no way to make an object "hit" something, so game logic that reacts to collisions, such as reaching the finish on layer 10, cannot be exercised from a script. I want a script command that delivers a collision from an object on a chosen layer to a named object.

The command dispatcher reads a line, splits it into words and switches on the first word. It already handles things like sending a message to the web view or printing the screen, and anything else falls through to "! unknown command". Nothing in it can deliver a collision. The game code probably decides what happened from the layer of the other object, so the command takes an object name and a layer number. Driving real physics to produce contacts would be slow and fragile in this driver. It is simpler to create a throwaway GameObject on that layer, wrap it in a Collision and call SendMessage("OnCollisionEnter") on the target. Then I destroy the temporary object so it doesn't build up in the scene.

I use DontRequireReceiver so that a target without a handler is left alone, and I skip the send when Find returns null. The other object is still created and then destroyed in that case. A bad layer argument still fails in int.Parse. A test should check that colliding the player car with layer 10 triggers the finish, and that other layers or targets without a handler do nothing.